The helper that binds camera features to WinForms controls (check boxes, numeric up-downs, combo boxes) and the float/integer get/set helpers decide success by comparing camera call results against a bare literal 0. Anyone reading this has to know that 0 means "success" in the camera SDK, and nothing catches a mistake if the status codes are ever defined differently. Success should be checked against the SDK's named success status everywhere in this helper, with no change in behaviour: the same calls succeed and the same failures are reported or logged as before.

Every helper here calls `hCam.GetFeatureInfo(featureName, out var feature)` and then checks `0 == res` before reading `feature.Parameter.Value`, tagging the control, or setting precision and ranges. The two setter helpers do the same with `feature.Parameter.SetParameterValue(value)`: they keep the result in a local `setRes` and return `0 == setRes`. The numeric control's value-changed path also tests `0 == res` before showing the "set successfully" message box for `MemoryValueUpDown`. All these checks rely on the magic number 0.

C# allows the literal 0 to convert to any enum type, so the code compiles whether these calls return an int or an `LX_CAMERA_STATUS`. That hides the meaning. Comparing against `LX_CAMERA_STATUS.SUCCESS` says what is meant, and the comparison is checked against the status type. I am not adding a new status concept or a wrapper such as an `IsSuccess` extension. A handful of explicit comparisons against the existing enum member is the smallest readable change. The setters become a single return statement comparing `SetParameterValue`'s result to `SUCCESS`, because the `setRes` local serves no other purpose.

This is only behaviour-preserving if `SUCCESS` is the zero value of `LX_CAMERA_STATUS`. I need to confirm that in the enum definition before relying on it. If it has some other value, each of these branches would flip. I also need to confirm that both `GetFeatureInfo` and `SetParameterValue` are typed to return `LX_CAMERA_STATUS`. If either still returns an int, comparing it to the enum member will not compile without a cast, and that would be the clearer signal to fix. The `MemoryValueUpDown` branch has a comment about a 0x8002 rejection. Whatever code handles that code further down probably still compares against a raw number, and it deserves a look to see whether there is a named member to use instead. The else-branches keep their current logging and early returns.

Some other places in the project probably use the same pattern: they check camera results against 0, or handle a concrete type through a base-class variable and cast it back. The camera-opening loop in the view does this with `CameraDataCarrier`, and it can be tidied the same way by declaring the variable as `CameraDataCarrier` and calling `OpenCamera` directly. Beyond that, a search for other `0 == res` checks against this SDK would be worthwhile, but I am keeping this change to the utility class and that small tidy-up.

A test should cover both paths. When `GetFeatureInfo` returns success, the float and integer getters should return true with the converted value, and the setters should return true only when `SetParameterValue` also succeeds. A non-success status from either call should make the helpers return false and leave the controls untagged. A simple assertion that `(int)LX_CAMERA_STATUS.SUCCESS == 0` would also lock in the equivalence this refactor depends on.